On the approval-flow page, the "上级添加" (add superior) button next to each approver does nothing when clicked. Separately, the page fails to render if an approver's department record can't be found. Approvers should be able to add a superior from this list, and the list should still render when a department is missing.

Each approver in approve1 becomes a row of inline HTML buttons. The superior button uses onClick='top(code,"t")'. Inside a browser inline handler, the name top resolves to the built-in window.top object, not to a page function. A global function with that name probably cannot take it over, so the click throws or does nothing. I could try to reach the function some other way, but picking a name with no collision is the simpler fix. I'll call the handler up, matching the short names row and del. The page's script function is currently named top, so it has to be renamed to up in the markup too. That still needs a look.

The department label comes from GetDepartId(user.Depart_ID).ToList()[0].Depart_Name. This throws when no row comes back. I'll project Depart_Name and take FirstOrDefault, so a missing department shows empty brackets instead of breaking the whole list. A test should confirm that clicking the superior button reaches up with the approve code and "t". It should also confirm that an approver whose Depart_ID has no match still renders, with an empty 【】 label.